Several public methods in the Fiskaly part of the repository class have parameter names that break the usual C# camelCase convention: `PcId`, `qR`, `aPI_KEY`, `aPI_SECRET`, `tss_Id` and `admin_Pin`. These odd names leak into IntelliSense and into every call site that uses named arguments. That makes the API harder to read and inconsistent with the rest of the class, where names like `txRevision` and `headerId` are already camelCase.

The parameters should follow normal naming. Behaviour must stay exactly the same: the same stored procedures, the same SQL parameter names, and the same argument order.

Three methods carry the offending names: `FiskalySaleHeaderFinishTransactionAsync`, `FiskalySettingAsync` and `FiskalySaleHeaderIdAsync`. The first and last build an `EXEC` string by interpolation and feed `PcId` into `@PcId`. The first also passes `qR` through `EscapeSql` into `@QR`. `FiskalySettingAsync` takes six optional string parameters. It adds each non-null one to a dictionary under a fixed key such as `@API_KEY`, `@Tss_Id` or `@Admin_Pin`, then calls `FiskalySetting_Update`. Nothing is wrong functionally. The problem is purely the public surface: `aPI_KEY` and `qR` look like a mangled camel-casing of the SQL names, and `PcId` reads like a type or property rather than an argument.

I will rename them to `pcId`, `qr`, `apiKey`, `apiSecret`, `tssId` and `adminPin`, and change only the C# identifiers. The string literals used as SQL parameter names stay exactly as they are. The stored procedures bind by those names, so touching `@Tss_Id` or `@Admin_Pin` would change behaviour. I also keep the parameter order and the `= null` defaults of `FiskalySettingAsync` untouched, so positional callers compile and behave identically. The same cleanup spirit applies to a sibling repository method, `EventAsync1`, which gets a descriptive name, `EventWithSqlCommandAsync`. That one is a method rename, not a parameter rename, so its callers must be updated regardless of how they call it.

The real risk is named arguments. Renaming a C# parameter is source-breaking for any caller that writes `aPI_KEY:` or `tss_Id:`. `FiskalySettingAsync` is exactly the kind of method, with many optional strings, that people call with named arguments to set only one value, such as the token. So I need to search for usages of all three methods, and of `EventAsync1`, and fix them. If these methods are declared on an interface, the interface's parameter names probably should change too. Named-argument callers bind to whatever the static type declares, and leaving mismatched names invites confusion. That still needs a look.

A single rename across the whole file or project would be tempting. But other members may have their own naming quirks tied to database columns, and widening the scope raises the chance of accidentally editing a SQL literal. Keeping it to these parameters keeps the change mechanical and reviewable.

For verification, a build is the main check, since any missed named-argument caller fails to compile. Beyond that, a test should pin down two things for `FiskalySettingAsync`. First, each supplied value lands under the unchanged dictionary key, for example `@Tss_Id` and `@Admin_Pin`. Second, omitted values are not added. For the two `EXEC` methods, a test should assert that the generated query still contains `@PcId` and `@QR` bound to the passed values.